The achievement-related message classes in the PlayerIOChannel client layer use opaque placeholder names such as identifier465 and identifier496, and their fields are identifier497 and identifier498 instead of names that say what they hold. Anyone reading or extending the achievement calls, or the declare and achieve outputs, has to cross-reference field numbers to learn what a type is. The achievement message, the achieve-achievement input and their properties should have readable names that match the public surface (AchievementId, Progress, Achievement). The wire format and call behaviour must stay exactly as they are.

In this file, the caller for method 283 builds an identifier496 with identifier497 set from AchievementId and identifier498 set from Progress. It sends that through Channel.Call, both in the blocking Call() and in the callback path. DeclareAchievementOutput, and the output message that handles tag 1 near the top, both keep an Achievement property typed as PlayerIOChannel.identifier465. Each reads it with reader.ReadMessage into a fresh instance, so a repeated tag 1 replaces the value rather than merging into it. The only problem is naming. The logic is fine, but the type names say nothing about their role.

The message class in the other file is becoming Achievement, with properties Identifier, Title, Description, ImageUrl, ProgressGoal, Progress and LastUpdated. AchievementsRefresh, AchievementsLoad and NotificationsDeleteEndpointsOutput are getting the same treatment. So every reference here has to follow. That covers the field type and property type on DeclareAchievementOutput, both ReadMessage calls, and the input type on both Channel.Call sites, which becomes AchieveAchievementInput with AchievementId and Progress. I'm renaming in place rather than adding aliases or wrapper properties beside the old names. Keeping both would leave two names for one thing, and since these classes live in an Internal namespace, nothing outside the client should depend on the old names. I still want to search the rest of the project for stray uses before relying on that.

An odd case is the object initializer new AchieveAchievementInput { AchievementId = AchievementId, Progress = Progress }. The left side refers to the input's members and the right side to the caller's fields. C# resolves this correctly, but it reads ambiguously, so I keep it that way on purpose and won't "fix" it. The comment saying a fresh instance is passed for the reader to fill should name the new type. Tags, wire types, the ParseException arguments and method ids 283 and 271/274 all stay untouched, because the serialized bytes must not change.

Other places still need updating. These include any remaining uses of identifier465, identifier496, identifier497 and identifier498 elsewhere in the project, and the Serialize and CalculateSize of the input class, which must keep the same tag order. For tests, the best check is a round trip. Serializing an AchieveAchievementInput and deserializing a DeclareAchievementOutput should produce the same bytes and values as before. That includes the case where a repeated tag 1 yields the last Achievement. The project also has to compile with no leftover identifier references.